If a user clicks the remote-access request button a second time to cancel a connection while the service is still answering busy, the GUI does not settle into a normal state. Cancelling mid-request should leave the connection status showing "Disconnected", as it would after any ended attempt.

Both form completion handlers open their try blocks by casting e.Result to BackgroundWorkerArg and reading its action and result. When the connection worker is cancelled, e.Result has no value to read. That probably means the first read throws inside the try, so the INITCONNECTION completion branch never runs and the status label is never set back. I could check e.Cancelled and return early, but that would skip the cleanup the INITCONNECTION case already does. As I understand it, only the connection worker is ever cancelled, and it runs INITCONNECTION alone. So on cancellation I build a default BackgroundWorkerArg with action INITCONNECTION and let result fall to its default, false. The existing code path then completes the failed connection. I need to apply this in both forms, because they share the same pattern.

The test sets the fake firmware so initiateStatus returns a list of busy codes. It clicks request and waits until the firmware value is shorter than 19 characters, which shows at least one busy answer was consumed. It then clicks again to cancel and waits up to 10 for lblFCFHConnectionStatusValue to read "Disconnected".